Client code now refers to file states that the client's LornenoFileState enum does not have, such as a failed arbussing, a file being uploaded, a file restored and in step with the server, or a file changed or deleted on the server. The build breaks on these. A brand-new file's state is also sent to the server by number, so it should mean "not yet arbussed" there. Every state the client uses should exist, and those that travel should mean the same on both sides.

Today the enum ends with None = 6 and NotAvailable = 7. There is no Failed, yet NeedArbussing compares against LornenoFileState.Failed, and the fuller check I want also tests UnArbussed, Modified and IsDirty. The comment I'm writing on None says Convert passes states to the server's LornenoFileState by number. A file that has just entered the list would then reach the server as 6, which probably does not mean "new file" there. So I'll make None an alias of UnArbussed instead of giving it its own number. I'll do the same for the states that only rename a server state: LornenoInProgress and Uploading become Arbussing, and Active becomes Arbussed. The purely client-side states (Failed, ModifiedOnServer, NotInParking, RequestedForOverwritingInFuture) get fresh numbers after NotAvailable.

Aliasing has costs I need to check. A switch with case labels for both None and UnArbussed, or for Uploading and LornenoInProgress, will no longer compile. Enum.ToString on an aliased value may return either name, so any display or persistence that uses the name needs a look. Any state stored as the old numeric 6 should also be checked, since None no longer holds that value. A test should assert that each state sent to the server has the same number as its server counterpart. It should also check that NeedArbussing returns true for None/UnArbussed, Modified, IsDirty and Failed, and false for Active and NotAvailable.